The code that adds fields to the element table info still carries redundant explicit casts, such as short casts on the input flag and category. These add noise and draw redundant-cast analyzer warnings. They should be removed without changing behaviour, in step with similar cleanup elsewhere in the solution.

When an added field is registered through TableInfo(sElmTblID).Add, the code declares nInputFlag and nCategory as short and initialises each with (short)(-1). The casts do nothing. -1 is a constant expression that fits in a short, so C# converts it implicitly to the declared type. The compiled value stays -1 either way. The surrounding comment about input flag and category being -1 stays accurate, and the obsolete-member pragma around the Add call is unrelated and stays.

The simplest fix is to drop the casts and keep the explicit short declarations. Switching to var would make the variables int and could change which Add overload binds, so I avoid it. This matches the same kind of redundant-cast removal in the other files, such as the casts on CHaMapSrv.Instance and GetFeatureClass. No behaviour changes, so an existing build plus a check that added fields still get -1 for both values is enough.